The power-panel model view no longer builds against the current domain types. The dual-voltage check compares voltage enum values directly against the panel's collection of supported voltages, and the two shared-processor error handlers refer to the error-code enum under a name that does not match the real type. The model view should compile again with its behaviour unchanged. A panel should count as dual voltage only when it supports both 120 and 347. Picking a processor that is already used on another device should still ask the user to continue or cancel.

IsDualVoltagePanel checks PowerPanelModelSolution.VoltagesSupportedByPowerPanel for VoltageTypes.Voltage120 and VoltageTypes.Voltage347. The collection probably holds plain ints, not VoltageTypes, so passing the enum to Contains fails to type-check. Separately, both catch blocks for PreValidationException compare BusinessRulesErrorCodeEnum against BusinessRuleErrorCodeEnum.ProcessorUsedOnOtherDevice. The type is spelled BusinessRulesErrorCodeEnum, as the property name and the domain's BusinessRulesErrorCode class both show, so those two comparisons do not resolve. The same kind of name drift is being fixed in the other power-panel setters and in EnclosureModelView.

For the voltage check, I cast each enum value to int inside the Contains calls. I could change the collection's element type to VoltageTypes, or project it to the enum before searching. Either reaches into the solution type and its other callers, and the getter only needs a membership test. The cast relies on the stored ints being the enum's underlying values. If the collection holds some other encoding, the check would quietly return false. I still need to confirm what populates VoltagesSupportedByPowerPanel. I also need to check that Voltage347 exists on VoltageTypes with the expected value, since a Voltage347 member is being added to an enum in the domain-object framework and it is unclear whether that is the same type. For the error code, I correct the enum name in both handlers and leave the dialog flow alone: Cancel stays prominent, and only Continue unassigns the device and applies newModelInfo. ProcessorUsedOnOtherDevice must be a member of BusinessRulesErrorCodeEnum, which I still need to check.

Tests should pin down that IsDualVoltagePanel is true only when both 120 and 347 are present, and false with just one or neither. They should also check that a PreValidationException carrying ProcessorUsedOnOtherDevice still leads to the continue/cancel prompt in both places.